GameGui is hard to read because its local variables have meaningless names. The loops that lay out answer buttons, tutorial glows, bonus images and puzzle tiles all use temp, temp1 or temp2, so a reader has to trace each one back to see whether it holds a button, a glow or a tile. In the image-loading code, a Vector2 holding the image size is called split, the same name the tile loader uses for its grid count. Locals should be named for what they hold. Behaviour must not change at all: this is a readability cleanup only.

The layout code in GameGui sets up its GUIQuadObj instances in several loops. Each loop pulls an element out of an array into a local called temp, and sometimes a second one called temp1. The answer-button loop sets scale, location, visibility and enabled state on temp. The tutorial-glow loops copy answerButtons[i].mLocation or mVisible onto tutorialButtonGlow[i], with temp as the glow and temp1 as the button. The current-tile loop puts the tile in temp and the bonus image in temp1. The tile loader fetches each tagged object's GUIQuadObj into temp, and positions and scales those with index below split*split. Outside the loops, temp2 holds tiles[0] only so its mScale can be copied to tutorialBoxGlow.

None of this is wrong. The trouble is that a line like "temp.mLocation = temp1.mLocation" says nothing about direction: whether the glow follows the button or the other way round. The same names mean different things a few methods apart, so a reader has to scroll back every time. The worst case is in the image-loading block, where a Vector2 taken from GameSettings.IMAGE_SIZE_ANDROID is called split. The tile loader has a parameter also called split, an int that sets the grid size and appears in split*split and in IMAGE_SIZE_ANDROID.x/split. Reading one method after the other, it is easy to think the two are related.

My plan is to rename each local after its role, keeping the name the same for the same role everywhere. The answer button becomes button in every loop. The tutorial glow becomes glow. The current tile becomes tile, both in the loop that shows tiles and in the loader that positions them, and its partner is bonus. tiles[0] becomes firstTile, which also fits the nearby comment saying the tutorial glow copies the first tile's scale. The image-size vector becomes imageSize. I am not doing anything bigger, such as pulling the repeated glow-to-button copy into a helper. That would change structure, and the aim is a change that can be checked by eye as behaviour-neutral.

Scoping needs care. Each renamed local except firstTile is declared inside its own for body or its own if block, so "button" in the first loop and "button" in the glow loop cannot collide. In the tile loader, tile lives in the loop body next to locals x, y, n, dx, dy, xStart, yStart and newScale, and none of those is named tile. imageSize is local to the if block that loads the texture, so it does not shadow the int split parameter anywhere. I also have to replace every use inside each block: the mWidth and mHeight reads in the scale calculation, array.Add(tile), and the Visible assignment in the tutorial-step code. A missed one would either fail to compile or, worse, refer to a name still in scope. Since every old name goes away, any leftover would be a compile error, not a silent bug.

Fields, method signatures, the Debug.Log format string and the casts (as GUIQuadObj, GetComponent<GUIQuadObj>()) all stay as they are. The renamed names are locals and never leave their methods, so no other file needs to change.

No new test is needed to pin the behaviour. The check is that the project still compiles and that the game screen looks and acts the same. That means answer buttons stacked with the same spacing and hidden past the number of possible answers, tiles laid out over carImage in the same grid, bonus images on top of their tiles, and the level-0 tutorial glows matching the visible buttons. If existing play-mode or layout tests cover these positions, they should pass unchanged.